Calling PlayBackground for the track that is already playing, while a fade-out to another track is still running, should cancel that switch completely. Today the switch can still happen later, so the music changes to a track nobody asked for.

When PlayBackground gets a different track while one is playing, it arms a fade-out by setting totalFadeTime and currFadetime, and it records the wanted track so CheckBackgroundFade can swap to it when the fade ends. When it gets the track that is already playing, it only sets changeVolume if the volume differs and sets totalFadeTime to -1. That cancels the fade, but requestedBackIdx still names the track from the abandoned switch. Some later step probably compares requestedBackIdx with playingBackIdx and starts the stale track, which produces an unwanted "audio: play".

The simplest fix is to set requestedBackIdx = idx in that same-track branch, so the request matches what is actually playing. I'll update the comment to say a pending switch is cancelled as well as a pending fade. The test plays track 0 while track 1 is playing, waits 0.25, then asks for track 1 again. It then checks that no "audio: play" happens over the next second, that playingBackIdx stays 1, and that the volume stays above zero.